The minitrimScript drag component is hard to read. The field holding the fine-tuning tick sound is called `ac`, which says nothing about what it is for. There are also redundant float casts where the compiler already converts implicitly. The casts appear in the screen scale calculation and in the per-drag position offsets. I'd like the script tidied so the audio field's name says what it holds and the needless casts are gone. Behaviour must stay exactly the same: the drag motion, the wrapping of the two images and the tick sound playback.

Today `Start` computes `screenScale` as `(float)Screen.height / 480f` and loads the "Audio/fine_tuning" clip into a field named `ac`. `OnOnDrag` converts the pointer delta into reference-screen pixels. It then moves `im1` and `im2` by `(float)((int)(-delta))`. `PlaySound` plays `ac` once and waits for its length before clearing `playing`. None of this is wrong, but the name `ac` is opaque and the explicit casts are noise.

I'm renaming `ac` to `tickClip`, because it holds the short fine-tuning tick played during drags. It is private, so the only uses to update are the load in `Start` and the two uses in `PlaySound`. I'm keeping this a pure rename rather than also changing how the clip is loaded or played. That keeps the change trivially reviewable.

For the casts, `Screen.height / 480f` is already float division because the divisor is a float literal, so dropping `(float)` changes nothing. In the offsets I'm keeping `(int)(-delta)`, because that truncation toward zero is what makes the strip move in whole pixels. Removing it would change movement. Only the outer `(float)` goes, since the Vector3 constructor takes floats and int converts implicitly.

The ±215 wrap logic and the 430 step are untouched. No test should see any difference. A manual check that dragging still snaps by whole pixels, wraps seamlessly and plays the tick is enough.